Outputs with four or more stages do not survive a save to the panel and a read back. The two top bits of an output's first flag byte can say four stages, but the 60-byte output packet only has room for three. Reading a packet that says four stages runs past the packet's end. Saving an output with a fourth stage writes beyond three stages' worth of data. Both directions should handle exactly three stages. Extra stages should simply be left out, so that the first three round-trip unchanged and the rest of the configuration still loads and saves.

Today getOutputs takes the top two bits of array[3], adds one, and loops over that many stages, so the count can reach four. Each stage reads a three-byte control group at 3j+3 and sixteen address bytes at 16j+12. For stage 2 the address bytes end at byte 59, which is the last byte of the 60-byte packet that sendPacketSizes announces. A fourth stage would read address bytes up to 75, past the packet. Its control group would land on bytes 12 to 14, which are already stage 0's address bytes. The save path has the same problem. Its per-stage loop runs over every entry in value4.Stages, and the count bits are ORed in as Stages.Count - 1. Its byte layout probably mirrors the read side. If so, a fourth stage's control bytes would overwrite stage 0's address bytes.

The numbers show that three stages fill the packet exactly: 12 header and control bytes plus 48 address bytes make 60. So the format holds three stages and the fourth is unrepresentable. I could reject outputs with more stages, but that would make a whole save fail over one output. Making the packet bigger is also out, because the size is fixed by what sendPacketSizes announces. Clamping to three with Math.Min in both places keeps the rest of the config working and drops only what cannot be stored.

On the read side the clamp matters even when the PC never sends four stages. The bits can still read 11, and (0xC0 >> 6) + 1 is four. On the write side I clamp both the loop bound and the value written into the count bits. That keeps them consistent, so a four-stage output goes out marked as three and not as four. The comments describing the byte ranges need updating to say that stage 2 ends at byte 59.

A test should add stages to an output until it has more than three, save to the simulated panel, and download again. The downloaded output should equal the original with the fourth stage removed. Each stage should use distinct address bytes so that an overlap between a control group and stage 0's addresses would show up. The test should also include a stageless output whose count bits say four. That proves the read clamp keeps the download within the packet.